The letter-layout code on this page is hard to read because its names do not say what the values are. The method that builds and places the word's letters is named after "weight organization", and the accumulated letter widths are called "weight", as is the previous label's half width. Similar misleading local names exist in other pages. I want these names to describe what they actually hold and do, so the layout logic can be maintained safely. Behaviour and on-screen layout must stay exactly the same.

The method called after picking the next answer fills `_letters`, sets `Letter.text` for each character and sums `Letter.width` into `wordWeight`. It then computes `_offset` from that total and centres the labels by walking `offsetPosition` along x. `prevLabelWeight` is set to `_labelList[i].width / 2f`, so it is really half of the previous label's width, not a weight. The method name `WordWeightOrganization` also hides what the method does: it builds and positions the word's letter labels. None of this is a bug. It is a readability problem that makes the centring arithmetic harder to check.

I'm doing a pure rename: the method becomes `SetWordLetters`, `wordWeight` becomes `wordWidth` and `prevLabelWeight` becomes `prevLabelHalfWidth`. The one call site after the `Debug.Log` for the question letter has to follow. I'm not touching the arithmetic, even though the name `prevLabelHalfWidth` now makes the extra `/ 2` in the initial offset visible. That term is zero at that point anyway. Expressions such as `_offset * _amountLetters - 1`, and the divide by `_amountLetters - 1` for a one-letter word, probably deserve their own look. Changing them here would mix a behaviour change into a naming pass. The same kind of cleanup applies elsewhere: a scale stored as `startTransform`, trunk coordinates called edges, cat and shell positions called `scene` and `idlePosition`, and fish locals called `fishAdd`/`fishAddCopy`.

Because nothing but names changes, the check is that the layout output is identical. For a given word, each label's `localPosition`, the collider sizes and `_offset` should match the values from before the rename. The project also needs to compile with no leftover references to the old method name.